The check set editor currently raises the save event in three separate places: the Save command, Finish, and the unsaved-changes prompt in CheckDirty. Each builds its own arguments and reads the cancel flag its own way. That duplication makes it easy for the paths to drift apart. One concrete risk is that a failed save might close the window or discard the current check set in one path but not in another. The three paths should share one save behavior, and a failed save must still keep the window open and the check set in place.

Right now Save() builds a SaveCheckSetArguments with CancelWindowClose false and invokes SaveCheckSet, then ignores the flag. Finish() does the same construction and invoke itself, and calls CloseWindow only when the flag stays false. The Button1 branch in CheckDirty repeats the construction a third time and returns the negated flag. Finish and CheckDirty share the same semantics: a handler sets CancelWindowClose to say the save failed and the caller should not proceed. Nothing in the code forces them to stay aligned, though.

I'll make Save() return bool. It returns true when _checkSet is null, and otherwise returns !args.CancelWindowClose after raising the event. Finish keeps its own null check and then closes only when Save() returns true. CheckDirty's Button1 branch becomes return Save(). The Save command binding can keep calling it and discard the result. That should still compile as an Action as long as the command wraps it in a lambda, but I need to check how the command is constructed, in case it takes a method group that expects void. I'm letting Save() own the argument construction, rather than adding a helper that returns the args object, because every caller only wants the go/no-go answer.

The edge case is a null _checkSet. Save() returns true so callers proceed, but Finish returns early before reaching Save, so it never closes. That matches its current behavior. CheckDirty's null handling earlier in the method still needs a look. Tests should cover three things: Finish closes when no handler cancels and stays open when one sets CancelWindowClose; CheckDirty with Button1 returns false on a cancelled save; the Save command raises the event exactly once.